Several reports undercount when one voucher carries two lines that look the same, for example two receipt lots of one item with the same quantity, two equal sales lines on one invoice, or two equal cash lines. One of the twin lines is dropped, so quantities, amounts, period totals and running balances come out short. This affects the stock card (TheKhoACR) and the materials and tools detail ledger (SoChiTiet_VatTuDungCu), both on screen and in the printed sheet. Every line must count. Equal lines may be shown merged into one line of their sum, but nothing may be lost.

The stock card and the materials/tools detail ledger seem to build their movement rows from a projection that makes two lines of one voucher indistinguishable. On the stock card that projection probably keeps only the voucher, date, item and quantity. So two lots of 10 on R1-PN02 collapse into one, even though their amounts differ (1,000,000 and 1,200,000). In SoChiTiet_VatTuDungCu the two lines of R2-PN02 are identical in quantity and amount, and probably collapse the same way. The likely cause is set semantics somewhere, such as a UNION, a DISTINCT or a grouping that leaves out the line number. I still need to find the exact spot in each report. The related reports (SoChiTiet_TaiKhoanMau1, SoTongHopChiTiet_SoPhatSinh, the voucher prints, SoNhatKy_ThuTien/ChiTien) probably share the same pattern.

I would rather keep every line than dedupe and then try to multiply back. That means carrying the line identity through the query or using a bag-preserving union. Grouping equal lines into one row is fine as long as quantities and amounts are summed, not picked once. The printed cash-payment journal already shows PC01's two equal lines as one line of their sum, so summing is acceptable output. Dropping rows is not. I need to make sure the fix does not double-count the opening balance, which comes from a separate earlier voucher.

For the stock card test, the item has an opening receipt of 300 in November. In December it has two 10-unit lots on one receipt. The on-screen grid's "_Số lượng nhập" column should read 20 where the movement and period figures appear, and "_Tồn" should run from 300 to 320.

For the ledger, the item opens with 40 units worth 4,920,000, then gets two lines of 5 units at 615,000 each. In sheet mode (mode 0), the band for R2 should show a single line of 10 units and 1,230,000. In grid mode (mode 1), "_Số tiền nhập" should show 1,230,000 and "_Số lượng tồn" should go from 40 to 50. I am keeping the twin amounts in the expected values written as explicit sums, like 10 + 10 and 615000 + 615000. That way anyone reading the test can see that both lines are meant to count.